When saving the votes for an agenda item fails partway, for example on a vote whose name is too long for its column, the earlier votes are already deleted and some new rows may be inserted. The caller gets no error. A failed save should leave the stored votes untouched and report the failure.

Today saveVotacao opens a connection and runs the delete for the item's existing votes. It then inserts each vote with its own command. Any exception is caught, the connection is closed, and nothing is rethrown. So a bad row in the middle of the list leaves the item with its old votes gone, only some of the new ones written, and the caller sees nothing. The fix is to bind the delete and every insert to one OdbcTransaction and commit only after the loop. The catch block keeps closing the connection, which drops the uncommitted work, and then rethrows so the caller learns of the failure.

Callers that relied on the silence will now get an exception, and they probably need a look. The empty-list case should still leave the votes as they are. The existing test should pin down that saving one valid vote followed by one whose Nome is 101 characters throws, and that the item still reads TST-A:Abstencao afterwards.